The riddle activity reads its sentence text under the `phonemic` transcription name, but content readers store the sentence's text as Readable (Default). Because `phonemic` is currently its own distinct enum value, the riddle finds no matching transcription and shows nothing. It should resolve to the same transcription as the other aliases, so riddles display their text.

In this enum, `phonemic` gets its own automatically numbered value, right before `printed`. Many other names used by activities and pages are declared as aliases equal to `Default`: `NoPOSTranscription`, `Reference`, `Undefined`, `Transcription`, `Model` and the rest. That way a lookup under any of them hits the one transcription the content readers write. `phonemic` is not in that group. A riddle asking for the `phonemic` transcription therefore looks under a key nobody writes, and it probably gets nothing back.

I'll remove `phonemic` from the sequential block and declare it as `phonemic = Default` alongside the other aliases. I'll also add "(the riddle)" to the comment that lists who reads the sentence text under which name. I'm not adding a mapping step in the reader, because aliasing in the enum is already how every other name is handled. Removing it from the sequence shifts the implicit values of the members after it, starting with `printed`. Any persisted numeric values, or switches that assume distinct members, still need a check. A switch with separate `Default` and `phonemic` cases would stop compiling, which would flag itself. A test should load a riddle and assert that its `phonemic` lookup returns the sentence's Readable text.